The purchase item-query report service is hard to work in. One source file holds the long SQL builder and parameter code along with the sum-column list, the default sort, the supplier-existence helper and the whole row DTO. Related report and sheet services have the same problem. I want the DTO and these smaller overrides and helpers kept apart from the SQL-building code, so that the query logic can be read and reviewed alone. The report's output, totals, sort order and supplier check must stay exactly as they are. This is a reorganisation, not a behaviour change.

Today RptPurchaseItemQueryItemAppService is one plain class. It overrides GetSqlString and GetParams, which build the report SQL and its parameters. It also carries GetSumSqlString, which sums pi_qty, return_qty, pi_amt, return_amt, give_qty, sub_amt_tax, plus_amt, sub_qty, sub_amt and sale_amt, and GetDefaultSort, which returns "item_no". Below those sits a private checkSupplyNo that queries dbo.t_bd_supcust_info by supcust_no and supcust_flag, sending nulls as empty strings, and returns true when at least one row comes back. The same file also declares RptPurchaseItemQueryItemDTO, with its item, quantity, amount, pro_code, season, price-feature and age properties.

The need is structural. The SQL text dominates the file and buries the small pieces, and the DTO sits in the same file as the service that uses it. I am doing the same thing to the brand service and the stock DTOs, so I want one pattern across them. That pattern is a partial class: the SQL and parameter code stay in this file, and the summary columns, default sort, supplier helper and DTO move to a companion part of the same class and namespace.

I am choosing partial over the other options on purpose. I could pull checkSupplyNo into a shared helper or up into BasePurchaseReportAppService, since the brand service has a near-identical copy. Doing that would touch the base class and change who owns the method, which is a behaviour-adjacent change I do not want in a pure move. Keeping it private in a partial part leaves access and semantics alone. The DTO could become its own non-partial file, and nothing about it needs to be partial. The point is only that it stops living next to the SQL.

The moved code has to be moved exactly, or the report quietly changes. GetSumSqlString's aliases must still match the column aliases GetSqlString produces. GetDefaultSort must still return "item_no". checkSupplyNo must keep the null-to-empty handling and the "at least one row" rule. The DTO property names and types must stay identical, because they bind to the SQL aliases, including the nullable decimals, the nullable last_purchase_time, sub_amt_notax and the season, price and age fields. If I drop any of these pieces instead of relocating it, the results are not equal. A missing GetDefaultSort may fall back to whatever the base class supplies, and GetSqlString probably still calls checkSupplyNo, so a missing helper would not compile.

Beyond this file, the companion part must declare the same namespace, EVMETOR.ESHOP5.Application.Pur, and the partial keyword on every part. It needs the usings the moved code relies on, such as SqlParameter, the repository and the supplier entity. Some usings here may then go unused, and that is worth checking afterwards. The generic argument RptPurchaseItemQueryItemDTO must resolve from its new home.

For tests I would run the item-query report with a fixed set of conditions before and after the move. I would compare the row set, the column names bound into the DTO, the summary row and the default ordering by item_no. I would also cover a supplier condition that exists and one that does not, with a null flag, so the supplier check behaves as before.